Several methods in the form-population code use short, unclear local names such as dt1, dd1, cb2, tb1, cf, l1, fld1 and pdfFld. There is also a misleading loop variable, pdfDocCollection, which holds a single document, and a misspelled parameter, pagnum, on the page-adding callback. The custom-form helper's connection parameter has an unclear name too. This makes the date, option, checkbox, signature and field-lookup logic harder to follow and review. Every one of these should carry a descriptive name. Form output and behaviour must stay exactly the same.

The code that fills PDF fields from answers has grown around terse temporaries. The date branches parse the answer into dt1 and write it as "dd/MM/yyyy", adding " HH:mm" when there is a time part. The option branches look up a field named pdfValue plus "-" plus the trimmed answer. They keep it in dd1, check it when it is a PDFCheckBoxField, and otherwise reuse dd1 for the plain pdfValue textbox. The checkbox branch casts to cb2 and, on failure, falls back to tb1 to write "Yes" or "No". None of these names says what the value is, and reusing dd1 for two different lookups is especially easy to misread.

The same problem shows up further down. The document loop calls each item pdfDocCollection even though it is one page document passed to ConPopForm. The signature code builds each LineToDraw as l1 while tracking minX, maxX, minY and maxY, and then reads them back under the same name to shift coordinates. GetNextField walks the form fields as fld1 and casts to pdfFld to test for empty text. AddPage takes pagnum, which is misspelled, and the delegate it satisfies uses the same spelling. The other helper's GetCustomForm has a connection parameter whose name tells the reader nothing.

I am only renaming. The new names are answerDate, optionField, checkBox, textBox, customForm, pageDocument, lineToDraw, field, textBoxField, pageNumber and connection. I considered splitting the reused dd1 into two separate variables, one for the per-option checkbox and one for the fallback textbox. That would be clearer still, but it starts to change structure. I would rather keep this pass mechanical and reviewable, so optionField keeps the reassignment. The comments that mention pagnum need updating along with the parameter, so the AddPage comment now refers to pageNumber.

A few edge cases need care. C# forbids a local from shadowing another local or parameter in an enclosing scope. I still need to check that no method already has something called textBox, checkBox, field, customForm or answerDate in an outer scope. The two optionField declarations sit in separate try blocks, just as the two dd1 declarations did, so they should not collide. Naming a local lineToDraw next to the type LineToDraw is legal because casing differs. Using field as a local inside an ordinary method should be fine, though it is worth a glance given newer contextual keyword rules.

Parameter renames on public members are the one part that is not purely internal. AddPage is public, the customform.AddPage delegate is public, and GetCustomForm is public static. Any caller that passes pagnum: or mimeTraconnection: as a named argument would stop compiling. I need to search callers across the solution, including custom form classes built against the delegate, before settling the names. Positional callers, including the new customform.AddPage(AddPage) construction, are unaffected. The delegate and the method are changed together so they stay consistent.

Since behaviour must not move, the useful tests pin outputs rather than names. A datetime answer "yyyy-MM-dd HH:mm:ss" should still become "dd/MM/yyyy HH:mm", and a date like "2020-01-31" should still become "31/01/2020". An option answer should still tick the matching pdfValue-index checkbox when it exists, and otherwise write the option label. A checkbox answer of exactly "Y" should check the box, and a textbox fallback should get "Yes" or "No". Signature coordinates should still be shifted by the padded minimum. GetNextField should still pick the first empty textbox whose name starts with the prefix plus "#". Populating a sample form before and after should produce identical field values.